The partial class files of frmUeber do not agree on what the form's controls are called. The same status combo box appears as FilterComboBox, AreaComboBox, StateComboBox and adqk. The buttons appear as DeleteButton, RefreshButton or short names like adoz, and the second combo box as adql. Handles clauses and member accesses that name controls the form does not declare break the build or leave handlers unwired. I want every part of the form to use the same control names, so that delete, refresh, filtering, the hover images and the data binding all hook up to the real controls again.

The form is split across several partial files, and each one names the form's controls differently. In this file, ConfirmSelectedEntries is bound to DeleteButton.Click and OnRefreshClicked to RefreshButton.Click. The filter checks read FilterComboBox: a selected value of 0 blocks deletion with a message, and the text comparison chooses between DeleteSelectedRows2 and the filtered delete path. The other files do the same thing under other names: AreaComboBox in the binding code, StateComboBox in OnStateComboChanged, adqk in the print path, and adql and adoz…adqj in the Handles clauses. A WithEvents field can only be declared once, so these names cannot all be right. The probable cause is that the files drifted apart, and the form now fails to compile or its events do not attach.

I will settle on one set of names: StatusComboBox, SecondaryComboBox, OkButton, CancelButton and the other named buttons. Each reference moves to the matching control. In this file that means delete goes to CancelButton.Click, refresh goes to OkButton.Click, and the filter checks read StatusComboBox. I prefer renaming the references over adding alias fields or re-wiring with AddHandler, because Handles clauses only work against the declared WithEvents fields, and aliases would keep the confusion alive. The mapping of delete onto CancelButton looks odd, so I need to confirm against the designer that CancelButton really is the delete control on this form. OkButton also carries the hover handlers, and CancelButton is shown when OverViewProcess is set and the status value is not 3.

The logic itself stays the same. The value-0 guard, the duplicated LookupString(49503) comparison and the unguarded SelectedItem casts all remain as they are. Tests should check that clicking each renamed button fires its handler, that a status value of 0 still stops deletion with the message, and that changing StatusComboBox still reloads the tab data.